Importing real-world XSD files often fails or produces the wrong shape. An element that repeats through its own maxOccurs (for example a Line with an inline complex type and maxOccurs="unbounded" inside a plain sequence) comes out as a single property instead of a list. Schemas crash the importer when an element has no name attribute, when a base type is namespace-prefixed, when complexContent holds no extension, or when a simpleType has no restriction. xs:long is also not treated as an integer. These schemas should import without errors and with the correct list and integer types.

Today AddProperty decides between a single property and a list using only the maxOccurs of the enclosing sequence or choice. Its own comment says so. That works when a whole sequence repeats. But the common XSD style puts maxOccurs="unbounded" on the element itself. In that case the sequence has no maxOccurs, so the value is null and the element becomes a single property. The Order/Line schema is a typical case: Line has an inline complexType with a Sku child, and it ends up as one object rather than a list.

The obvious fix is to always read the element's own maxOccurs. I don't want that, because elements whose type attribute names a complex type probably already get wrapped into a list inside CreateType, based on the element's own maxOccurs. Reading it again here would wrap them twice. So I fall back to the element's value only when the container's value is missing or "1", and only when ElementTypeIsComplexType says the element is not of a named complex type. A repeating sequence or choice still takes priority, as before. The existing rules stay the same: "unbounded" or any number other than 1, including "0", gives a list, and a non-numeric value other than "unbounded" still makes int.Parse throw. I'll update the comment to describe the fallback and the named-complex-type exception.

Several hard crashes come from assuming the schema has a particular shape. GetAttributeByName(...).Value throws when an element has no name, for example an element that uses ref. In AddProperty I'll skip such elements, and in the loop that adds child properties I'll continue past them. Dropping them is better than failing the whole import, and resolving ref can come later. HasBaseType returns the raw base attribute, such as "tns:Base", but GetElementByNameAttr compares against the unprefixed name attribute. So I strip everything up to and including the first colon before the lookup. A name without a colon is unchanged, because IndexOf returns -1 and the substring starts at 0.

In HasBaseType, complexContent can hold a restriction instead of an extension. First() throws there, so I'll use FirstOrDefault(). The result then goes into GetAttributeByName. I still need to check that it tolerates a null element, since the surrounding code only shows null-propagation on the value it returns. If it does, baseTypeAttribute is null and HasBaseType returns false.

The same pattern appears in both simpleType branches of the type-resolution code. A simpleType defined by list or union has no restriction child, so First() throws. With FirstOrDefault and a null check, such types fall through to whatever the method does after these branches, which is probably a default string-like type, instead of crashing.

IsInteger lists integer, short, byte and int but not long. That is odd, since the comment says they all map to long anyway. I'll add long to the list and to the comment. For tests, the key one is the Order schema: Number is xs:int, and Line has maxOccurs="unbounded" on the element with an inline complexType. The test should check that Line's type reference IsList and that its enumerable content type has exactly one property, Sku. That pins down the fallback for anonymous complex types. Tests for prefixed base types, nameless elements and xs:long would also be worth adding.